When a claim carries more than one occurrence span, the claim spreadsheet export loses data. Each span's code gets its own numbered column, but every span's from and to dates land in the same unnumbered pair of columns. Later spans overwrite earlier ones, so the dates end up misaligned with their codes. Each span's from and to dates should appear in numbered columns matching its code, so that every span in the export is complete and correct.

In the header-writing routine, the loop over spans j from 1 to 4 writes "OccurranceSpanCode" plus j, which is correct. It then reads field 190 and field 191 at value j through Oconv with "D4/" and writes them to the bare names "OccurranceSpanFrom" and "OccurranceSpanTo". So all four iterations target the same two cells. Whatever value is written last wins. That is usually the fourth span, and an empty span still writes "" because of the IsNullOrEmpty branch. A claim with two real spans therefore probably shows blank dates. The comment above the loop even describes this collapse. The fix is to append j to the from and to names, the same way the code names and the occurrence codes and dates in the loop just above are already indexed.

I'm keeping the existing branches as they are. An empty value writes "", and a value that fails DateTime.TryParse writes nothing. The header or template still needs a look to confirm that indexed columns OccurranceSpanFrom1–4 and OccurranceSpanTo1–4 exist, because WriteInHeaderCell is probably name-driven. A test should build an institutional claim with two HI BI spans and assert that code, from and to for spans 1 and 2 each appear in their own columns.